Each test class in the game's test suite keeps its own way of clicking a UI button. Some invoke onClick directly, and others fake a pointer click that a disabled button ignores. These copies are duplicated and drift apart. The tests should share one way to do each kind of click, kept in the common test host.

Today EventsTests and InvestigationTests each carry a private Click that calls GetComponent<Button>().onClick.Invoke(). EventsTests, InvestigationTests, FactionsTests and PersonnelTests also each spell out OnPointerClick with a new PointerEventData on EventSystem.current. The two differ in a way that matters. Invoking onClick fires the listeners whatever state the button is in. A pointer click goes through the Button, which is meant to do nothing when it is off or not interactable. FactionsTests relies on that for its disabled-button checks. I am adding both as static helpers on GameHost, Click and PointerClick, and giving each a doc comment that says which semantics it has, so callers choose on purpose.

For PointerClick I use GetComponentInChildren<Button>(true) rather than GetComponent. That still finds a button on the object itself, and it also covers map objects whose Button sits on a child. Passing true includes inactive children, which lets the helper reach a switched-off button, and the Button itself then ignores the click. Callers then switch to GameHost.Click or GameHost.PointerClick and drop their private copies. Existing tests that press disabled buttons should go on showing no effect.